The key projectile's movement code is hard to read. The field that holds how far along its curved path the key has travelled is named as if it were a speed, and the per-frame update multiplies by a pointless factor of one. The aim is to make the code say what it means, with no change to how keys fly.

In `KeyBullet`, the float `bezierTravelSpeed` is reset to 0 when the key launches. Each `Update` adds `1f * Time.deltaTime` to it, and it is then passed as the `t` argument to `Bezier3`, along with the launch point, the raised or lowered midpoint and `target.position`. So it is really a progress value that grows by one per second, as the comment already says. It is not a speed. The name leads a reader to expect a rate that multiplies something, and that is confusing. I rename it to `bezierProgress` at its declaration, its reset and its two uses. I also drop the `1f *`, since multiplying by one does nothing.

I keep it as a rename and avoid adding a real speed parameter. The goal is clarity, not new tuning, and the behaviour has to stay the same: same start point, same arc, and the key still deactivates within `minDistanceToUnit` of the target. The field is not public, so nothing outside this class should refer to it.